The view-model classes carry stray constructors and members that contradict the real ones: entity-taking overloads whose comments describe a fresh empty record, a duplicated field, and a property pasted inside another getter. I want them gone, leaving one clear, buildable construction path per view model.

In LookupViewModel there are two entity-taking constructors. The two-argument one chains to the three-argument one with isStartMarkingDirty set to true. The three-argument one hands the caller's Lookup to the base with false as the third flag, then calls OnInitialised. Its doc comment says a new empty Lookup starts with IsAccessible false, but these overloads take whatever entity the caller passes, so the comment misleads. The (context, isStartMarkingDirty) constructor already builds a new Lookup with true, and I keep that as the only path. Other view models have the same pattern, and some have worse problems: _isDeleted is declared twice, and a PartId property sits inside the ComponentId getter, where it also writes to ComponentId. So I remove the overloads everywhere rather than fix the comments.

Before deleting, I need to search for callers of the entity overloads. Any caller probably has to move to the context constructor and set Entity afterwards. Removing the constructor region markers also drops a #endregion, so I must check that the region pairs stay balanced. A test should confirm the project builds, and that the remaining constructor gives a non-null Entity and still runs its initialisation.